The station detail tab is harder to read than it needs to be. Log calls pass bare numbers like 1 and 2 as severity, so a reader cannot tell which is a warning and which is an error without looking up the logger. The "Servers:" text is built with nested interpolated strings, and the album-art sizing has a redundant cast. The file should read clearly, with named severities, while the displayed text, the logged levels and the picture sizing stay exactly as they are today. The save-file error in the windows code should get the same severity treatment.

The tab builds the "Servers:" entry as active/total, both formatted with #,0. It does this in two places, once when the list item is created and once in the update path, and both use an interpolated string nested inside another. The inner strings add nothing because the outer one can take the format specifiers directly, so I flatten them. The output stays the same, for example "1,234/2,000". In the album-art code, pictureAlbumArt.Width is already cast to float, so dividing by albumCover.Width is still float division. The second cast can go without changing the aspect ratio.

The bigger readability issue is the logger calls. Inspector.Log.Logger.Write takes a numeric level, and this file passes 2 in the general catch block and 1 where the album cover fails to load. I am replacing these with the logger's named levels, error for 2 and warning for 1. I still need to check that those names resolve to the same values, so the severities in the log do not shift. The save-file catch in the windows code passes 2 the same way and needs the same update. Other callers that pass bare numbers should probably be swept as well, which means a search of the project.

I am leaving the update check for "Servers:" alone. It compares the current text with the total only, while it writes active/total, and that is a separate fix. A test should pin the exact "Servers:" string for a few counts, including values in the thousands. It should also confirm that a failed cover load logs at warning level and hides the picture.